When the sync loop works through a batch of schemas, a single table that cannot be provisioned for sync stops everything. This happens, for example, when the earlier grammar step failed to create the table on the server. The exception escapes and every schema after it in the batch is skipped. Instead, the failing schema should be recorded as failed in the database so it is visible, and the loop should carry on with the remaining schemas. One bad table should not block the others.

Right now, for each schema `b`, the code sets `ExecutionTime`, calls `UpdateToDB()`, and then provisions the sync scope named after `b.TargetTableName`. If the client provider reports that the scope does not exist, it builds a `DbSyncScopeDescription` from `SqlSyncDescriptionBuilder.GetDescriptionForTable` against `ServerConn` and applies server provisioning with `CreateOrUseExisting`. It then creates `LocalProv` on `LocalConn`. If the local scope is missing, it fetches the scope description from the server and applies client provisioning. None of this is guarded. When the table is absent, which is probably because the grammar failed to create it, `GetDescriptionForTable` or one of the `Apply` calls throws. The exception leaves the loop, so every later schema in the batch is never processed.

I'll put the whole provisioning block in a try/catch: server scope, `LocalProv` creation, and client scope. In the catch I set `b.IsFail = true` and call `b.UpdateToDB()` again, so the failure is persisted against the schema record. I considered wrapping only `GetDescriptionForTable`. I decided against it, because server `Apply`, the client `GetDescriptionForScope` and the client `Apply` can all fail for the same underlying reason, and a partial guard would still abort the batch. I'm not rethrowing, because the point is to continue with the next schema.

There are some edge cases. If the server scope is applied but client provisioning then fails, the server scope stays in place. On a later run, `ScopeExists` will skip the server step and only retry the client one, which seems acceptable. The catch takes a general `Exception`, so failures unrelated to a missing table are also marked as failed rather than crashing the run. That is broad, but it fits a batch worker. `LocalProv` may be left unassigned or stale for this iteration. I should check how it is used later in the loop. I should also look at the code after this block to see whether it syncs `b` and should skip schemas where `IsFail` is set. I need to confirm that `UpdateToDB` actually writes `IsFail`.

A test should run a batch in which one schema's target table does not exist on the server. It should assert that this schema ends up with `IsFail` true in the database, and that the schemas after it still get their scopes provisioned.